Disabled themed buttons do not paint properly. The disabled-state gradient is meant to be filled solid with the theme's end colour, but GDI+ rejects the blend as it is set up now, so drawing that state fails. Separately, tooltips and the splitter can only be drawn with the renderer's own theme. A control that carries its own theme cannot have its tooltip or splitter drawn with it. Existing callers should keep working unchanged. The file also needs to compile against the interop library's new namespace.

In `DrawDisableState` I build a single-entry blend: a factors array of `{ 1 }` and a positions array of `{ 1 }`. These go into `DrawButtonInState` with the disabled gradient start and end colours. The comment says the intent is for the end colour to cover the whole gradient. The trouble is that GDI+ wants a blend's positions to begin at 0 and end at 1. A lone position of 1 breaks that rule, so the blend is probably rejected when `DrawButtonInState` applies it to its gradient brush, and the disabled state never paints. I'll confirm how that helper assigns the blend. The fix is to keep the meaning and make the blend well formed: two entries, positions 0 and 1, both with factor 1. That keeps the end colour at full weight from start to finish, which is what the comment already promises. I'll update the comment to say why both endpoints are needed.

The second need is about themes. `DrawToolTip`, `DrawToolTipPopup` and `DrawSplitter` all read from the renderer's `Theme` property. A caller holding a different theme has no way to use it without swapping the renderer's theme around the call, and that is fragile. There is now an interface for the values the renderer paints with, `ITheme`. So each of these three methods gets an overload that takes an `ITheme` and reads only from that argument. The existing signatures stay and forward to the new overloads with `Theme`, so current callers behave exactly as before.

I could make the theme an optional parameter instead. I prefer plain overloads: they leave the existing public signatures untouched for anything already compiled against them. They also make the default visibly "use `Theme`", not a null check buried in the body. Inside each new overload I have to replace every `Theme.` with the parameter, including:
- the gradient colours, title colour, fonts, margins and border colour in the tooltip drawing;
- the fonts and margins used for measuring in the popup;
- `SplitterColor` in the splitter.

A stray `Theme.` left behind would quietly mix two themes, so I'll go over the rest of the `DrawSplitter` body as well.

Some behaviour is unchanged and should stay that way. The tooltip title is still forced to the associated control's text whenever it is empty or differs. The body text still moves down by the title margin plus title font height only when a title exists. The popup size is still the wider of the text and title widths, and the title block is added to the height only when there is a title. The only difference is which theme supplies the numbers.

The `using` for the interop library changes from `C2Interop` to `C2.Interop`. That namespace was probably renamed elsewhere in the project, and this file has to follow to compile. I'll check that nothing else here relies on the old name.

Tests should pin down four things:
- A disabled button paints without an exception, and its gradient area comes out in the disabled end colour throughout.
- Calling the tooltip overload with a custom theme uses that theme's fonts, margins and colours. The popup measurement should give a size that matches that theme's fonts and margins, not the renderer's own.
- The splitter dots take the passed theme's `SplitterColor`.
- The original overloads produce the same results as passing the renderer's `Theme` explicitly.